The test that checks a newly initiated game's cue-in time sits close to the local clock gets its client through a one-call helper. The test should set up its session explicitly through the broker, so that it states its own setup and does not lean on that helper's hidden defaults.

Right now GameStartedNowComesBackNearTheLocalNow calls m_host.JoinNewSessionAsync("alice") and uses clients[0]. That hides how the session comes into being: its title, its creation, and which broker it lives on. The test only needs one participant, so indexing into a collection adds nothing. I want the test to connect a broker with ConnectBrokerAsync, create a TaggingSessionInformation with a simple title ("now"), and join alice by session id. That way every step of the setup is visible, and it uses the same API a real client would, with no test-only convenience path.

The assertion itself stays unchanged. It installs the TestClock on alice, waits for IsSynchronized, brackets InitiateGameAsync with clock reads, and checks that CueIn falls within 50 of that window on either side. Only the client variable changes name. I'll probably check whether JoinNewSessionAsync still has other callers before deciding whether it can go.